When a message box in this dialog uses the YesNo button style, its two buttons keep the captions from the form resources instead of the localized Yes and No strings. They should read Yes and No in the current culture, as OK and OKCancel already show localized captions.

Right now the constructor loads m_sOK and m_sCancel from m_DialogResourceMgr for m_ci. The switch on m_buttons relabels IDOK and IDCANCEL only for OK and OKCancel, and leaves YesNo and YesNoCancel as empty cases. In the YesNo style the dialog reuses the IDOK and IDCANCEL buttons, so they keep whatever text the form resources hold. The click handlers IDOK_Click and IDCANCEL_Click read the button captions, so a YesNo box depends on these captions being set to the Yes and No strings.

The fix is to set IDOK.Text to m_sYes and IDCANCEL.Text to m_sNo in the YesNo case. I still need to check that m_sYes and m_sNo are loaded from the resource manager before this switch runs. I will leave YesNoCancel alone, because it probably uses a third button. I also need to update the comment above the switch. A test should open a YesNo box under a non-default culture and check that the captions match the localized strings, and that clicking each button returns the expected result.